When a report view is built with no columns, the generated base query is invalid SQL: the seed VALUES row and the alias list both end in a dangling comma. Building such a view should produce valid SQL containing just the index column.

Right now the seed tuple is written as "-1, " and then the column casts are joined with ", ". The alias list is written as "_index_, " and then the lower-cased property names are joined with ",". With at least one column this works. With an empty columns sequence, String.Join returns an empty string, so the output has "-1, )" and "t(_index_, )". Both are syntax errors. The separator is tied to the fixed index entry, not to whether any columns follow it.

I will write the index entry on its own and give each column its own leading comma through String.Concat. The separator then appears only when a column exists, and a separate Count check is not needed. For one or more columns the tuple stays the same as now. The alias list loses the space after "_index_", which does not matter in SQL. Order still matches the VALUES tuples, as the comment requires. The data rows built between these two spots probably follow the same pattern, and I still need to check them. A test should build the query with zero columns and with two columns, and compare the resulting seed tuple and alias list.